The billing and imaging database connection strings in the imaging class are compiled in as constants. Changing servers or credentials means rebuilding the library. Deployments should be able to supply these connection strings from the application's configuration. Setups that configure nothing should keep working as they do today.

Today ImgPro declares DB_CON_STR_BIL and DB_CON_STR_IMG as private const strings, with full ODBC connection strings for the billing and imaging servers baked in. Any move to another host or any change of login forces a recompile and redeploy. The other TntLib classes (DataProMs, UpdateCubeUpd, UpdateCubeDel, and the new TntPro and CubePro) are getting the same treatment, so ImgPro should follow their pattern for consistency.

I'll read each value from ConfigurationManager.AppSettings, using the constant's own name as the key, and fall back to the current literal with ?? when the key is missing. That keeps existing deployments unchanged. These can no longer be const, so they become static readonly. A const is needed in attribute arguments, switch labels and default parameter values, so any use of these names in those places would break the build. I still need to check callers. The project needs System.Configuration imported, and probably referenced. A test should show that a configured key overrides the default and that an absent key gives exactly the old string.